When a player switches custom cursors off in the settings, hovering a hotspot has to give some other cue: the hotspot's tip icon should appear at the hotspot instead of the cursor changing. Flipping the setting must take effect at once. Turning it off drops back to the plain system cursor, and turning it back on restores the cursor of whatever is under the mouse without moving it again. When a scene's suppression option is active, hotspots show the default cursor and no icons. Players who rely on the system cursor should not lose hover feedback.

The test fixture's GamePrefabs builds the game's init prefabs: story state and input on one object, plus the fader, the lockout and the skip button. It registers them as resources and returns nothing. To cover cursor behaviour I need to give the HybridInput on that object a default cursor, so GamePrefabs should return the object it builds. Existing callers can ignore the return value, so nothing else in the fixture has to change. I prefer this to searching the scene for HybridInput afterwards, because the prefab is registered and not necessarily live when I configure it.

The behaviour to pin down runs through several pieces I still need to trace: InteractTip on hotspots, InteractTipManager with one InteractTipInfo per InteractionType, each carrying an m_cursor, CursorManager.UseCustomCursors, InputSettings.m_allowCustomCursors, and CustomCursorSuppressor with its OptionChecker list. The main need is that when custom cursors are disabled at runtime, the tip manager spawns an InteractIcon at the hovered hotspot instead of setting a cursor. Toggling must also refresh the cursor immediately rather than wait for the next hover change. The runtime side probably needs CursorManager to notify or be polled when UseCustomCursors flips, and the tip manager to choose between cursor and icon on that flag. I'll confirm where that decision lives before touching it.

Scene setup matters. Hover tips query the inventory for the held item, so the scene needs an empty InventoryDisplay with its scroll buttons and cursor follower on an inactive parts object, or the hover path would fail on a missing inventory. Tips come from a "GameInitPrefabs/Tips" resource marked DontDestroyOnLoad. The seven icon prefabs each get a glyph InteractIcon. MoveUp maps to a "walk" cursor, PickUp to "hand", and everything else to the default arrow.

Edge cases to assert follow. Hovering empty space returns to the arrow. With the suppression option true, hovering the door still shows the arrow and no icons exist. Clearing it must not leave anything behind. With custom cursors off, the engine's cursor texture is null straight away, before any mouse movement. Hovering the door then yields exactly one icon, parented under "MoveUp(Clone)" and placed at the hotspot's x and y with z at -950. After the hover step it should be visibly faded in, with alpha above 0.3. Moving to the key and waiting a second should leave a single icon, now the PickUp one, so the old icon must go rather than accumulate. The cursor texture stays null throughout.

Re-enabling custom cursors while still over the key must show the hand texture at once. After another second, all icons should be gone. This checks that icons fade and clean up when the mode switches back, rather than lingering alongside the custom cursor.

For the test helpers, Pointer creates a CustomCursor with a 32×32 texture so the assertions can use reference equality on Texture. Hover converts a world point through the scene camera to screen coordinates, flips y for the engine's mouse convention, and runs 0.2 seconds so hover and fade logic tick. Icons collects every live InteractIcon. The test also resets UseCustomCursors to true at the end, because it is likely static state that would otherwise leak into other tests.